The nameplate editor's dimension banner appears at the wrong moments. It stays silent when the draft is invalid, which is exactly when the user needs to know that the dimensions on screen belong to an older preview or committed result. It also shows up while a rebuild is still running, when it only adds noise. The banner should follow the edit state properly. The nameplate dimension builder is also hard to read and maintain, and several files in this view model carry unused imports. All of that should be tidied without changing which dimensions are drawn.

NameplateDimensionBanner currently returns null when there is no edit, when edit.CanUseCurrentResult is true, or when edit.State is TemplateEditState.DraftInvalid. Otherwise it picks the preview text or the committed text depending on whether edit.Committed is null. The DraftInvalid exclusion is backwards. An invalid draft is the case where the shown dimensions come from an older result, so it should get the banner. A build in progress is transient and should not. I am swapping the excluded state to TemplateEditState.Building and leaving the rest of the condition, and both message keys, as they are.

The second problem is the dimension method. Its local functions Outline, Holes and Content between them close over p, map, items, layout, main, t and gap, and Content alone runs to dozens of lines: split-collar geometry, the rings pocket, the text frame, and the pattern lead-in. Those bodies are what pull in most of the geometry, stencil, cam and font namespaces at the top of the file.

I am moving the bodies into separate helpers, probably in another partial file, and passing them one argument block. That block is NameplateDimensionArgs, built once before the switch with p, map, items, layout, main, t, gap and the instance. The local functions stay as one-line forwarders to Base, Hole and CadEditorViewModel.Content, so the switch that picks the group and the call sites need no change. The static Content has to be written with its class name, because the local function Content would otherwise shadow it. I am choosing an argument block over widening each helper's parameter list because all three need nearly the same seven or eight values. Passing by ref avoids copying if the block is a struct. Keeping these as closures was the obvious alternative, but it leaves the method long and keeps the imports here.

There are edge cases to keep intact. items is a list held by reference, so anything the helpers add shows up in the list returned at the end. Each dimension uses items.Count as its index, so the order of additions must not change. Number and Choice stay local and read p, so the moved Content has to read "layout", "splitBoundaryRadius", "rightDepth" and "textRaise" through the block's v field in the same way. SplitCollarAxisRotationTolerance, SplitCollarChordLift and the Files helpers must still be reachable from the new location. The moved code must keep every existing branch: the chamfered fallback to raw bounds when NameplateSymmetricDimensionBounds returns null, the early return when there are no holes, the straight-diameter fallbacks for a thin collar or a null lane, and the checks for a missing text frame and for missing pattern start or end.

Once the bodies are gone, the Sketching, Features, Text, Meshing, FontImport, Cam, Stencil, Stencil2D and PanelHole imports are unused here. I am removing them, and also trimming unused imports in the other CadEditorViewModel partial files that change in the same pass. I still need to confirm that every remaining type resolves after the trim, since partial files do not share using directives.

For tests, the banner should return null in the Building state and return the preview or committed text for DraftInvalid when CanUseCurrentResult is false, with both the null-Committed and non-null-Committed cases covered. For dimensions, I want the lists before and after the move to match label for label and index for index. That should cover a chamfered and a plain shape, plates with and without holes, split layout with both a thin and a normal collar, and layouts with and without text and a pattern.